The enemy carry logic in the `Enemy` partial class looks up its target through a `Level` method whose name is meaningless. That method is called by `TargetId` dozens of times across several `Enemy` files and in the class documentation. Anyone reading or changing these branches has to guess what the call returns. The method should get a descriptive name that says it finds a player by id. Every call site and doc comment should use that name. Runtime behaviour must stay exactly the same: same null checks, same order, same values written.

Today every carry step in `Enemy` works through `Level.KGFMHGHJCBM(TargetId)`. The pattern repeats throughout the update code. The condition tests the lookup for null first, then `!IsPlayerOwned` and `Side`, then reads `CFAGFDMCJHJ` from a second lookup. Inside the block, each field write (`LENGECLCDMO`, `JAECGLFAGAC`, `EGDBACJIHBK`, `KGCHPHEIOEH`) makes its own call. The same name appears in the `else if` branches that follow the `Player.GetLocal()` path and in the `StrikeItem` and `DeleteItem` calls on `Level.INNBLPFMHJH`. The class summary and the `TargetId` doc comment also name it. Nothing in the name says what comes back.

The problem is readability only. The behaviour is fine, but the name hides intent. Each branch has a local-player path through `Player.GetLocal()` and a remote path keyed by `TargetId`, so the method is probably a lookup of another player by id. `FindPlayer` says that and reads naturally next to `Player.GetLocal()`. The comments already explain that the carried object is found by `TargetId`, so the new name will agree with them.

The repeated lookups suggest an obvious refactor: fetch the result once into a local and reuse it. I'm deliberately not doing that here. Some setters might have side effects, and the method might return a different object between calls. Neither is clear without checking `Level` and the player type. A pure rename cannot change behaviour, and it keeps this change easy to review. Caching can be a separate, tested change later.

The rename must keep every condition exactly as it is. The null test stays first, so `&&` still short-circuits before any dereference, and the `else if` null guards stay in place. Constants and assignments don't move either. In this file's first block the target is placed at `PosY - 98` with `EGDBACJIHBK` set to 4; in the later block it is `PosY - 7` with 5. The `!= 29` and `!= -58` guards also stay as they are. I also have to keep the few asymmetric cases intact. Some `Side == 0` paths set the local player's flag to false and the remote one's to true. I won't touch those.

Beyond this file, the declaration in `Level` has to be renamed. So do the other `Enemy` partial files that make the same calls, plus the summary and `TargetId` docs. I still need to search the whole project for other callers of the old name outside `Enemy`, including any string-based or reflective use. A plain compile would not catch those.

For tests, this should compile with no other edits, and existing behaviour tests should pass unchanged. One useful check covers both paths. With `IsPlayerOwned` false, `Side` 1 and a lookup that returns null, no carry step runs and nothing throws. With a found target whose `CFAGFDMCJHJ` is set, it gets `PosX` and the same offset from `PosY` as before the rename. It would also be worth confirming that `StrikeItem` and `DeleteItem` still receive the object found for `TargetId` when `Side` is 0.